The sample UI can freeze or corrupt its message log. Handler tasks keep appending messages while the Clear button empties the buffer, and appends sometimes wait on the UI thread while holding the buffer. Log updates and clearing should run safely together without hanging the form.

Right now AppendMessage takes a lock on the _Message StringBuilder, appends the line, and then calls this.Invoke while still inside that lock. Invoke blocks until the UI thread re-renders txtMessage from the whole buffer. Meanwhile btnClear_Click calls _Message.Clear() on the UI thread with no lock at all. A clear can therefore run in the middle of an append. If I simply add the lock to the clear handler, I get a deadlock: a background task holds the lock and waits in Invoke, and the UI thread is stuck trying to take that same lock.

So I put the lock around Clear. In AppendMessage I release the lock before calling Invoke. The UI-side delegate then takes the lock again just around the ToString. That way no thread holds the lock while it waits for the other one. The cost is that a render can pick up lines appended after its own call, or show the buffer right after a clear. Since each render shows the full current buffer, that is harmless. A test should keep clicking Clear while several tasks append, and check that nothing hangs and nothing throws.